When a log-book trip fails validation before saving (no duration, overlaps another trip, wrong order against booked trips, missing address fields, non-digit postcode), the problem pops up as a message box. The save then carries on anyway. An invalid trip, for example one with no duration, should not be saved at all. The failure should go back to the caller so the form can report it, and so code without a UI, such as tests, can see it.

Today ValidateBeforeSave runs the duration, overlap, order, address and postcode checks inside a try block. It catches ArgumentException and shows a MessageBox with "Fehler". Because the exception is swallowed there, the method returns normally and the save goes ahead, so the invalid record lands in the Fahrtenbuch table. A message box inside an entity's validation is also the wrong layer: it blocks headless callers and hides the failure from them.

I'll keep the catch, which turns the ArgumentException into a FenvitoIllegalOperationException carrying the same message, so the form's save path can report it. Since throwing skips the later reset of editstorno, I clear that flag in the catch first. That keeps the comment's promise that it is cleared whether or not a check failed. The doc comment needs the same update. A test should save a trip whose Ankunft equals Abfahrt and expect the exception, with a message starting "Die Fahrt hat keine Dauer.". It should also check that no row exists for that vehicle.